The General module's classes carry English XML doc comments on nearly every member, many of which merely restate the member's name. The rest of the code base is German, so the comments read oddly and add clutter without adding information. For the MDI window's list-window actions class, the wanted outcome is sparse, short German comments kept only where they explain something that is not obvious. Nothing the code does should change. This matters because these files should read consistently with their neighbours and stay easy to maintain.

Right now fcGlobal_ListWindow documents itself in English. A multi-line summary says it holds the actions of the MDI window that each open a FIBU list window (Buchungskreise, Auswertungskreise, …), with one window per action and an open one brought to the front. Separate summaries sit on Aktion, CifAktionen, FibuAktionen, IsAktion, Recht and Open. Most of them add nothing to the name: "Is nAktion one of the list actions?" over IsAktion, for example. The one non-obvious fact is hidden: Recht simply returns true, and the comment "May the user run action nAktion?" suggests a real rights check is made.

I am replacing the class summary with one German line comment that keeps the essential point: one list window per action, and an open one comes to the front. I am dropping the summaries that only restate names. On Recht I am putting a short note that Chefinfo keeps no rights per action, because that explains why it always returns true. I could translate every summary one to one into German XML docs, but that would keep the clutter and the restating. The other General files are going the same way, with plain // comments only where they carry meaning, so this file should match them.

Nothing executable changes. The Aktion constructor, the two action arrays with numbers 420, 463 and 465, IsAktion's lookup with ContainsKey and Open all stay as they are. Open's lParam meaning (the key to choose in the window) goes away with its summary. That seems acceptable, but I need to check that callers do not depend on that hint. No test is needed beyond confirming that the build still succeeds. If the project treats missing XML docs on public members as errors, I need to look at that warning setting.